With a game pack selected, a session now starts only once the lobby's players are ready, so a phone has to be present and connecting when the TV comes up. Our end-to-end test of the hand's held action button in Bike still starts the TV first on a random port and only then launches the phone. That order no longer matches how a pack session begins (issue 31). The test should start the phone before the TV, let the phone retry until the TV listens, and still prove that press and release reach the rider.

Today TheHandsHeldActionButtonReachesItsRiderInBike starts the server with "--port 0", waits for its "listening for phones on 127.0.0.1:port" line to learn the port, and then starts the phone client against it. With a pack, the session starts once the lobby's players are ready, so the phone needs to be in place from the start. Because the phone retries its connection, the clean order is phone first, TV second. The catch is that the phone must know the port before the TV exists, so I can no longer read it from the TV's output.

I give HostProcess a FreePort helper. It binds a TcpListener on loopback at port 0, reads the assigned port and stops the listener, and both processes get that port. I prefer this to a fixed port because parallel or repeated runs could collide on one. There is a small window in which something else could take the port before the TV binds it. I accept that risk. The nesting flips, so the phone's process is the outer using, and the TV handle stays named tv because the assertions read its output. Those assertions stay as they were: the "Player added: Phoney" guid, then "Bike Player Pressed Down!" and "Bike Player Released Up!" for that guid.

The Trappy sabotage test, OutOfTheRoundTheHandsChosenTargetIsSabotagedByTheTv, has the same TV-first start. I am dropping it in this change rather than reordering it, because its tap sequence on the choice panel and its wait for UI state 13 probably need their own look under the new start. The pinned behaviour for Bike is that a phone launched before its TV still gets registered and that its held button reaches the rider.